Both the open-close delta statistics and the open-range statistics mishandle a day whose only tick at or before the 7:20 start is the file's first tick. That index is 0, and the code also uses 0 to mean "no start found yet", so such a day is either dropped or reported with its 7:20 price taken from a tick after 7:20. Days whose first recorded tick is already after 7:20 can also slip through. Index 0 should be a valid start like any other. Days with no tick at or before 7:20 should still be left out.

In both routines the start index is found in the tick loop. The first tick after the start time sets the index to the tick before it, but only while the start index still equals 0. The day is kept only if the start index is above 0. So 0 is both a real position and the "not set" marker. If the first tick is the only one at or before 7:20, then at i = 1 the index becomes 0. Because it is still 0, the guard lets the next tick past 7:20 set it again, to 1, which is a tick after 7:20. Assuming ticks are in time order, that day then passes the "> 0" test with a wrong 7:20 price. The same sliding happens when the file starts after 7:20. In OpenRangeStatistics the end indices are set in the same branch, so they move too.

I'd rather not change the initial value to -1, because the later slicing and the comparisons against openRangeEndIndex and endIndex use the index as a real array position. I also don't want to add a separate flag. The loop has a natural rule: the start is the tick just before the crossing. So I set it only when the previous tick is at or before the start time and the current one is after it. I check the day the same way, by asking whether the tick at the start index is at or before the start time. If no such tick exists, the index keeps its initial value. Probably that is 0, and that tick is after 7:20, so the day is rejected without any sentinel.

Ticks stamped exactly at 7:20 count as before the start, which matches "<=" in both places. If ticks were out of order, more than one crossing could happen and the last one would win. That is worth knowing, but it is not made worse here. Indexing the start tick assumes the file has at least one tick. I still need to check how empty files reach these loops. The comments next to both checks also have to change, since they describe the old "> 0" behaviour.

The test should add a second day made from the same ticks minus the first one, so its only pre-7:20 tick is at index 0. OpenRangeStatistics for that day should give the same seven values as the full day. OpenCloseDeltaStatistics should give a first price of 125, a 7:20 price of 125 and a 14:00 price of 127.2.